The restore-indexes tests carry two rough edges. One assertion demands that the first child of the restored FamilyIndex packet carry a Category attribute of "Fasteners/Bolts". That pins an incidental detail of the XML shape rather than the behaviour under test. The form-construction helper also spells out fully qualified generic and proxy type names. I want the test to check only what matters and to read cleanly.

The restore test loads a library and runs the restore. It then checks that the library is marked IndexRestored and that the bolt family's FamilyIndex packet contains "Hexagon". It also checks that a FamilyIndexRestored packet exists and that the other families' OuterXml is unchanged. On top of that, it casts the packet's FirstChild to XmlElement and compares its Category attribute to "Fasteners/Bolts". That check is brittle. It assumes the first child node is an element that carries the category, so whitespace, ordering, or where the restore puts the category would break it, even though the index content itself is right. The "Hexagon" check and the before/after comparisons already pin the behaviour, so I'm dropping the Category assertion instead of rewriting it to search for the attribute.

NewRestoreForm builds a System.Collections.Generic.List of CCServerProxies.Content.LibraryInfo and calls CCServerProxies.Content.ContentServiceMethods.GetLibraryInfo with full namespaces. I'll add using directives for System.Collections.Generic and CCServerProxies.Content and collapse the call onto one line. I should check that neither namespace brings in a name that clashes with types the file already imports. Nothing else in the file needs to change.